Several BLL classes each build their status/msg response dictionaries with their own small private helper, and these helpers go by different names such as Msg, R and a Ret wrapper. The news comment paging class is one of them. The goal is for every class to use the one shared response builder, so the response shape is defined in a single place and the classes stop drifting apart.

The news comment class has a private Msg(status, msg) that returns a dictionary with "status" and "msg". Page uses it for the 30002 "返回数据为空" case and for the 10001 "ok" result, to which it then adds count and dataList. GetNewsPinglunListByPage uses it for the 30001 "参数有误" guard. The video class has an identical private R. LsfShejiaoNewsBll exposes an internal Ret that only forwards to LsfUserBasicInfoBll.Ret, and the order class calls that wrapper. LsfUserBasicInfoBll.Ret already accepts status and msg plus an optional key and value, so it can serve all of these. I'll delete Msg and call LsfUserBasicInfoBll.Ret directly. I won't keep a thin local alias, because an alias is exactly the indirection the ShejiaoNews wrapper shows we should avoid.

The one thing to confirm is that the shared Ret, when called with no key, produces exactly the status and msg entries. That matters because Page then writes count and dataList into the dictionary by indexer, and a stray null key would break that. The same change has to land in the video, shejiao news and order classes. The ShejiaoNews Ret wrapper can only be removed after every caller is gone, so any other uses of it still need a search. A test should check that the empty-result, success and bad-parameter cases return the same keys and values as before.